The workflow test still calls the customer-product addProduct endpoint by hand when it goes through the library path. Posting an order line now also puts the product in the customer's library. The test should stop making the separate call and should depend on that behaviour.

Right now the test posts to api/orders/orderproduct. The comment there says the order-product record step is another job's concern. When viaLibrary is set, the test ensures workflow 4 (客户商品审批), then calls customerproduct/addProduct for the customer and product, and only then calls Approval. That comment and the explicit addProduct call are out of date: adding an order line is now meant to put the product in the customer's library. The manual call hides whether that really happens, because the test would pass either way.

I'll drop the addProduct call and keep the Approval call with its 200 check. Approval then only succeeds if posting the order line has already created the customer-product record. I'll also rewrite the comment to describe that behaviour. Nothing else in the test needs to change. The path without the library is untouched.